Several things go wrong in the shape generator that drives the levels. The first shape falls at the unscaled starting speed instead of the speed set for the chosen difficulty. In the endless (13) mode, every loss overwrites the stored record, even when the new score is lower. The win check cannot tell the normal levels from modes 12 and 13. Completing mode 12 never runs its own win handling, and a normal-level win can fire in the wrong mode. The fix should give correct starting speeds, keep only best records, and route each mode to its proper win outcome. The same should hold for the per-level generators.

In `Start`, `speed = minSpeed` is set before the difficulty adjustments. Those adjustments run later in the method and probably scale `minSpeed` along with `incSpeed`. So the first shape keeps the old value, and only later shapes pick up the scaled speed. I will move the assignment to the end of `Start`, after `MaxFigures` is handed to `GameProcess`. The subclasses that override `Start` for levels 2, 4, 5 and 6 need the same move.

The win routing is the worse problem. The outer test is `buffer13 != 12 || buffer13 != 13`, which is true for every value. So the `else` branch that handles level 12 never runs, and mode 12 or 13 can reach the level-1 win path. The inner test, `figuresMax != MaxFiguresLevel12 || figuresMax != MaxFiguresLevel13`, has the same flaw: it is false only when both maxima equal `figuresMax`, so in practice it is almost always true. The comments and the level 2, 5 and 6 versions make the intent clear: exclude 12 and 13. Both tests become `&&`.

Once that is fixed, the plain `else` would catch mode 13 as well. Mode 13 has no figure-count win; it ends through the loss path and `OnWin13Transition`. So I will narrow the branch to `else if (buffer13 == 12)`, which leaves mode 13 with neither win branch. I am not adding a separate mode-13 branch, because the loss block already covers it.

For `record13Level`, I will compare the score with `PlayerPrefs.GetInt("record13Level", 0)` and write it only when the score is strictly higher. An equal score then needs no write, and on a first run any positive score is stored. `win = true`, the lose animation and the transition still run whatever the score, so only the stored value changes. The comment above the loss block should say "a higher score".

Tests should cover these cases. In mode 12, reaching `figuresMax` takes the level-12 path and not the level-1 path. In mode 13, reaching the count triggers no normal win. A normal level still wins as before. A lower mode-13 score leaves the stored record unchanged, and a higher one replaces it. After `Start`, `speed` equals the scaled `minSpeed` for each difficulty.